MathUtils only forwards to a separate implementation class for its tolerance-based double comparisons. The SDK should no longer depend on that layer. The same equality checks should live directly in MathUtils so callers keep getting identical results.

Right now IsEqual and IsEqualRelative are thin pass-throughs to MathUtilsImpl. ExceptionUtils in the same Utils namespace had the same pattern, forwarding to the SdkCore layer. The aim across the SDK is to drop that indirection. Here that means computing the comparison inline with System.Math instead of keeping a wrapper around a separate class. Both are a single expression, so a helper class adds nothing. The absolute check becomes Math.Abs(v0 - v1) <= epsilon. The relative check becomes Math.Abs(v0 - v1) <= maxRelDiff * Math.Max(Math.Abs(v0), Math.Abs(v1)). The class summary also has to stop pointing at MathUtilsImpl.

Edge cases for tests: both comparisons use <=, so a difference exactly equal to the tolerance counts as equal. For the relative form, two zeros compare equal, but zero against any finite nonzero value is never equal under a maxRelDiff below 1. Any NaN argument makes both methods return false. Tests should pin these down. Whether MathUtilsImpl has other callers, or can go, still needs a look.